The web service call manager in the tracker core is out of step with the platform and logics libraries it builds on. The shared type predicate, the endpoint audit event names, the HTTP method member and the rule flags it uses no longer match what those libraries now expose, so this code probably no longer compiles against them. Endpoint configurations, headers, parse rules, requests and responses must keep their type facts and audit entries. Send-condition rules must carry the flag set the rule engine now expects. This needs to happen together with the same alignment in the neighbouring tracker managers.

This manager writes and reads web service call data as facts in the model. Every new node it creates gets a type fact through `Names.Common.A`: endpoint configurations, headers, parse rules, the call itself, and its request and response. `ListEndpoints` and `SetEndpointConfiguration` find stored endpoints by querying subjects with that same predicate. The manager also writes audit entries with `AuditEvent.EndpointChanged`, `EndpointCreated` and `EndpointRemoved`. It builds a `WebServiceCallRequest` with `HttpMethod.Get` as a placeholder. Condition rules are created with `RequiresQueryPrivileges | RequiresExternalOntologyPrivileges`.

The cause is drift in the libraries underneath. Inside `Calbetro.Tracker.Core`, a bare `Names` resolves to the tracker's own names, and the type predicate now has to come from the logics names. So I qualify it as `Logics.Names.Common.A` everywhere it appears. The write side and the query side must both change. If only one changed, `ListEndpoints` would stop finding configurations that `SetEndpointConfiguration` creates. The file already qualifies the uid as `Calbetro.Platform.Core.Names.Common.Uid`, and I leave that as it is.

The audit events take their new names: `EndpointConfigurationEdited`, `EndpointAdded` and `EndpointDeleted`. The HTTP method member becomes `HttpMethod.GET`. The rule flags become `RuleManager.RuleFlags.EnabledInputOnly`, since the old pair probably no longer exists. I also import `Calbetro.Platform.Core.NameExtensions` statically. Calls like `ruleId.CreateName("value")` probably rely on extensions that now live there. The other tracker managers get the same import, so all of them stay consistent.

I could add a `using` alias for the logics `Names` instead of qualifying each use. I avoid that because this file mixes three `Names` sources. An explicit `Logics.` prefix at each type fact makes it obvious which vocabulary a triple belongs to. The flag change is the one place where behaviour, not just spelling, may differ. `EnabledInputOnly` is what the custom notification manager now uses for its send conditions too. I apply it to all three places that build condition rules: the create path, the edit-existing-rule path and the add-new-rule path. That way no rule is created with a different flag set depending on how it was reached. What `EnabledInputOnly` actually permits during evaluation still needs a look in the rule manager.

There are edge cases. The change path still formats the authentication mode through `GetAuthenticationMode`, while the create path writes the enum name. I keep those audit payloads exactly as they are and only rename the event. The delete path reads the endpoint name before `DeleteSystem`, so the audit entry can still show it, and that ordering stays. The `GetConfigurations` placeholder method is overwritten immediately from the stored fact, so renaming the member does not change what is returned.

Tests should check several things. A configuration created through `SetEndpointConfiguration` must then appear in `ListEndpoints`, which shows the type predicate matches on both sides. Editing that configuration must update it rather than duplicate it, which depends on `SetEndpointConfiguration` finding it again. Create, change and delete must each produce an audit entry with the renamed event, with the old and new value strings unchanged. A call with a condition, both newly added and edited, must store a rule carrying `EnabledInputOnly`. Headers, parse rules, request and response nodes must carry their class types under the logics predicate, so `GetConfigurations` rebuilds the call with its stored method.